When the app runs somewhere without the native WebView2 loader, for example on a non-Windows system, opening the live panel crashes. It should instead show the same friendly placeholder used when the WebView2 runtime is missing, pointing the user to watch in a browser.

Today the live panel adds the WebView2 control to _body, brings it to the front and awaits EnsureCoreWebView2Async. Only WebView2RuntimeNotFoundException is caught. In that case the control is disposed, _unavailable is set, and _placeholder gets the Japanese message about the missing Edge runtime. If the native WebView2Loader.dll cannot be loaded at all, which is the case off Windows, the failure probably surfaces as a DllNotFoundException instead. That slips past the handler and escapes the async method.

The fix is to widen the existing Catch with a When filter so it also takes DllNotFoundException. That keeps one body, and the cleanup and placeholder text stay identical. Catching every Exception would be simpler, but it would hide unrelated faults behind a misleading "no runtime" message. The message still fits, because without the loader there is no usable runtime. I'll add a comment saying so. It still needs a look whether the DllNotFoundException can also be thrown earlier, before the Try block, and whether the WebView2 exception type itself loads without the native DLL. A test should check that a DllNotFoundException from initialization leaves _unavailable True, disposes the control and shows the placeholder text.